The agent host has three problems. Its WebSocket server accepts connections on every network interface, though only local processes should reach it. When an agent session ends, the code tries to stop the account's queued worker threads in a way the current runtime probably does not support, so those threads can stay alive. A broadcast whose staging list is empty crashes instead of just marking the tenant active. The periodic expiry check also starts its channel checks without awaiting them. I want the server to be local-only, session teardown to release queued threads, and empty broadcasts to be harmless.

Right now `StartWebSocketServer` builds its `WebSocketServer` on `ws://0.0.0.0:{port}`, so anything that can reach the machine can open a socket. Nothing beyond the local agent processes needs it, so I'm binding it to `127.0.0.1` instead. In the relay test I'll list every non-loopback IPv4 unicast address from `NetworkInterface` and assert that connecting to each on port 18282 throws `WebSocketException`. On a machine whose only interface is loopback, that loop runs zero times and proves nothing, and I'm accepting that.

When the `RECEIVE_CHAT` teardown runs, it calls `thr.Abort()` on each entry in `akun.QueuedThread`. On current .NET, `Abort` probably throws `PlatformNotSupportedException`, so the threads are never stopped and the rest of the teardown may be cut short. I'm switching to `Interrupt()`. It only takes effect when a thread is sleeping, waiting or joining, or once it next blocks. A thread stuck in pure computation would keep running, so the queued work needs to block somewhere. The test adds a thread that sleeps forever and catches `ThreadInterruptedException`. After the account process exits, it asserts that `Join` returns within 10000 ms.

In the broadcast path, `createChannel` is only assigned inside the loop over the staging entries. With an empty `nextStaging` it stays null, and `createChannel.Broadcast(ReceiveChat.message)` throws. I'll guard that call and still set `dataNgdalu.IsActive = true`. The test sends a `BROADCAST_CHAT` for tenant 802 with an empty staging array. It then asserts the tenant is active and its `DaftarChannel` is empty, so nothing half-built gets added.

The expiry loop calls `gConf.DaftarChannel?.ForEach(async channel => ...)`. That makes each lambda async void, so failures escape the surrounding try/catch. It also iterates the live list while other code may be adding channels. I'll take a `ToList()` snapshot, fall back to an empty list when `DaftarChannel` is null, and await each `CheckExpired` through `ForEachAsync`. I still need to confirm that helper exists as an extension with that signature, and whether it runs sequentially or concurrently. The tests don't exercise this loop directly.